The working-time status texts give wrong answers around weekends, and the deadline calculation can hang. Each weekend day the span touches is removed as a full 24 hours, even when only part of that day lies between the deadline and now. So "ПРОСРОЧЕН на …" and "Осталось …" can show too little time, or even negative time, near or during a weekend. The same fault affects the CheckupDate display. Separately, a DurationTime of zero or less, or an unexpected DurationPeriodType, can stall the deadline loop. Only the weekend time that really falls in the span should be removed, and bad duration settings should leave the deadline at its start.

Two separate faults live in this part of the time-limit code. The first is in the loop that builds timeLimit. It steps forward one minute, hour or day according to DurationPeriodType and decrements n only when the new moment lands on a weekday. Its exit test is `n != 0`, and the comment above it admits what that costs. The loop relies on DurationTime being a whole number that is not negative, and on DurationPeriodType being 1, 2 or 3. With any other period type, timeLimit never moves. A negative n never reaches zero either. In both cases the property getter can spin forever instead of returning text.

For that loop I want a guard, not a rewrite. I'll run only while `n > 0` and DurationPeriodType is between 1 and 3. A zero or negative DurationTime, or an unknown period type, then leaves timeLimit at the start moment, and the rest of the method carries on. I'll update the comment to state this outcome instead of warning about the hang. Checking the period type once before the loop would also work. Putting it in the loop condition keeps the rule in one place next to the code it protects.

The second fault is the weekend subtraction, used in StatusTimeLimit and again in the CheckupDate text. Both the overdue and the time-left branches do it. Each one walks calendar days from one midnight to the other end of the span, counts every Saturday and Sunday as an int, and subtracts that many whole days. That is correct only when the span covers each weekend day entirely. Take a deadline of Friday evening with now on Saturday morning. The span is a few hours, but a full day is taken off, so the result goes negative and the text comes out as nonsense. A deadline falling partway through a Saturday has the same problem, as does a now partway through a Sunday in the forward case.

The way to fix it is to stop counting days and measure time. Each weekend day in the loop contributes the overlap between that day and the span. That is the earlier of the next midnight and the span's end, minus the later of the day's midnight and the span's start. The counters become TimeSpan values starting at zero, and the subtraction uses them directly. The loop bounds stay as they are. The first day starts at the midnight of the span's start, so its overlap is clipped by the start moment. Every later day starts after the start, and the loop stops before the end, so no overlap can go negative. Fully covered weekends still give exactly 24 hours per day, so the Friday-to-Monday example still removes 2 days. I'll update the comments so they talk about weekend time rather than weekend days.

The same change has to go into all four places: overdue and remaining in StatusTimeLimit, and overdue and remaining for CheckupDate. Otherwise the two displays would disagree about the same interval. The formatting below each subtraction reads Days, Hours, Minutes and Seconds from the TimeSpan, so it needs no change.

Tests should pin several cases. A deadline on Friday with now on the next Monday should subtract exactly two days. A deadline on Friday evening with now on Saturday morning should yield only the time from the deadline to Friday midnight, not a negative value. A deadline inside a Saturday should subtract only the rest of that Saturday and the whole Sunday. The forward branch needs the mirror cases, with now partway through a weekend day. For the deadline loop, DurationTime of 0 and of -1, and a DurationPeriodType of 0 or 4, should all return promptly with timeLimit equal to the start. Because the code reads DateTime.Now directly, these tests probably need a controllable clock or carefully chosen dates.